The form's setup and conversion code is harder to read than it needs to be. It carries redundant casts, a pointless "minus one plus one" array size, string conversions wrapped around values that are already strings, and input-box arguments that only repeat the defaults. I want these places simplified so the code says plainly what it does. Behaviour must not change: the same prompts, default value, rounding and history lines in TextBox2.

During setup, `a` and `b` are resized with `Utils.CopyArray`. The call casts `a` to `Array`, which it already is, and sizes the new array as `checked(ii - 1 + 1)`, which is just `ii`. I plan to pass `a` directly with `new object[ii]` and drop the cast on `b` as well, keeping `checked(jj + 1)` there because the + 1 is real. The comment about 1-based indexing, with index 0 unused, still holds. Neither `checked` form would throw for any sensible `ii`, and a negative size fails in the array constructor either way, so nothing changes for the bounds.

In the conversion handler, `lr1 + a[szh1]` is a string added to an object, which C# already treats as string concatenation. Wrapping it in `Conversions.ToString` does nothing, and the same is true of the TextBox2 line, whose parts are strings from `Conversion.Str` joined with `a[...]` and `fh`. A null array slot concatenates as empty in both forms. The `InputBox` call passes `-1, -1` for position, which I believe are its defaults, and `Conversions.ToString(1)`, which is simply "1", so I'll pass the literal. The numeric check, rounding through "0.###" and the `IIf` on CheckBox1 stay as they are. A test should confirm that the prompt text, the default "1", and the exact TextBox2 line format, including Str's leading space for positive numbers, are unchanged for both multiply and divide.